When the app data is built for a member, the list of people the member handles reports for is wrong. It currently contains everyone whose witnessing period ended today or earlier, whoever that member is. The report-submission part uses another rule to decide whose reports the member can sign. Each member should see, and submit for, exactly the publishers who name that member as their record delegate.

Today the list fed to CreateDelegateObject is filtered on WitnessingPeriodPairs, keeping anyone with a period whose End.Date is before tomorrow. The condition is even written twice. It never looks at the member, so every member gets the same unrelated set of people, which is what the existing comment admits. Separately, when AppAllowSubmitReport is on, the loop that picks each delegated person's latest report from PublisherReportsList matches on SignReportsForDelegateIDs containing person.PersonID. That means the two places disagree about who the member's delegates are.

I want one definition, the publisher's DelegateID equal to person.PersonID, used in both places. Then the delegate objects and the reports the member may submit always describe the same people. The variable name pastWitnessingPeriods no longer fits, so I'll rename it if nothing else depends on it. I still need to check whether SignReportsForDelegateIDs is set or read elsewhere. I also need to check what an unset DelegateID holds, so it can never match a real PersonID. A member with no delegates should get an empty list. Tests should pin down three things: a member gets exactly the publishers delegated to them, witnessing-period dates have no effect, and the latest report of each delegated publisher appears only when AppAllowSubmitReport is true.